When 目 or 段 is blank, non-numeric, zero or negative, Button1 shows one of two different messages. The first only asks for numbers, so a user who then enters 0 gets a second complaint. Every invalid entry should get one message that states the whole rule: a number greater than zero.

Right now Button1_Click validates TextBox1 and TextBox2 in two passes. If either fails IsNumeric, it shows "目と段に数字を入力してください" and exits. Otherwise it converts both with CDbl and rejects values at or below zero with "目と段には0より大きい数を入力してください". Form2 steps its loops by these pitches, so both checks have to stay. The second message already covers the first case, though: "a number greater than zero" tells someone who typed letters what to enter. So I will fold both tests into one If and show only that message.

I can do that safely because OrElse short-circuits. CDbl runs only after both IsNumeric checks pass, so a non-numeric string never reaches the conversion and throws. Using a plain Or would evaluate every operand and break this. A test should try each box with empty text, letters, 0, a negative value and a valid positive value. Every bad case should show the same message and stop the handler with Exit Sub, and valid input should get past the check.